The data-access tests should run against real database servers as well as the embedded one, but the shared test model gets in the way. It has a table named after the SQL keyword ORDER, and a GUID-keyed class that the MySQL provider cannot map. Creating the model's tables on a server should work cleanly.

Today the test model namespace holds Customer, Order, Tag and the Color enum, and the tests build the schema with CreateTablesFromNamespace over that whole namespace. On a server, a table named Order clashes with the ORDER keyword unless it is quoted, and I would rather not assume every provider quotes identifiers. Tag has a Guid Id, and the MySQL provider maps no GUID columns, so creating the namespace there fails. I could teach each provider to quote names or to skip unmappable classes, but changing the test model is smaller and keeps provider behaviour as it is. So I rename Order to Purchase, and Customer.Orders to Purchases. Tag moves, unchanged, into its own GuidModel namespace, which keeps namespace-wide table creation portable.

Other things must change with it. The existing tests need the new names, including the table name passed to ForeignKeyExists ("Purchase"), and a using for GuidModel wherever Tag is used. The AddCustomer helper becomes a shared internal static that takes the DataHelper, so the embedded tests and the new server suite can both use it. The server suite drops Purchase, Customer, Tag and People before and after each run, in that order, so each server test starts from empty tables. The tests should confirm that saving and loading with children, lazy loading, foreign keys and cascading deletes still behave the same under the new names.